When a booked performer's hotel reservation attempt on the event day ends with their record being cancelled and removed from the performer list, the daily reservation pass breaks. It skips the next performer or reads past the end of the list. Every remaining performer should still be processed correctly.

MakePerformerReservations walks data.performers by index and caches the count in n before the loop starts. For each booked record whose eventday is today, it calls TryAssignRoomReservation. That call can probably cancel the performer and remove the record from data.performers. Nothing in the loop itself suggests the removal; I infer it from the symptom and still need to look at TryAssignRoomReservation to confirm. If it happens, the cached n is stale, so the loop can index past the end. The following record also shifts into slot i, and the ++i then skips it.

I'll keep the index loop but read data.performers.Count on every iteration. After the call, if data.performers no longer contains rec, I step i back by one so the shifted element gets visited. This works only if the removal takes out exactly that one record. Iterating backwards would be simpler, but it changes processing order, which may matter for room allocation. Contains is a linear scan, but it runs only for today's booked performers. A test should pin down that a cancellation mid-list still processes the neighbour that follows it, and that a cancellation of the last entry causes no out-of-range access.